The comment above the handheld firmware update test, ScannerFirmwareUpdateRunsTheFilesFirmware, does not match what the test checks. It says the scanner "attaches again" and describes the download loosely. Readers should be able to trust it to say what the test pins down.

Today the comment calls the test HHReader's commands over ScannerDiscovery. It says the file's download is reported until the session ends, that the scanner then runs the file's firmware and attaches again, and that a missing file is refused. That reads as a claim about a real reattach. As far as I can tell, the test observes two things. The download events relayed through ScannerDiscovery parse up to the session end, and once the start command has gone, the scanner table shows the file's firmware. I should confirm both against the test body before rewording, and I won't add an assertion only to fit the old wording.

I'm keeping the test's name and the missing-file case as they are. I'm rewriting the comment to name the observable points: the relayed download events, the session end, the start command, and the scanner table. I'm also saying that HHReader sends the commands through ScannerDiscovery. In the test file only the comment changes, so the test's behaviour stays the same.